Nothing currently checks how far Amy, the character the player lands on, travels in a single hop. She is meant to hop at most 230 units ahead and stay put when no ground within that range lets her pass, so she never leaps a gap that is too wide. A regression check is wanted that reaches such a wider gap and fails if any hop goes further.

The landing test in PlayTests already walks a level-1 clear and a replay into level 2, but nothing watches Amy's movement. I want a small MonoBehaviour, HopWatch, attached to the object tagged "Amy". It samples in FixedUpdate and reacts only when AmyController.isJumping flips. At take-off it picks the "Ground"-tagged object whose x is closest to Amy's and records her offset from it. At landing it records the offset again, against that same ground, and stores the difference. I measure against the ground rather than raw world x because the level probably scrolls while she is in the air. Anchoring to the take-off ground cancels that scrolling.

For the scenario I use Start(4, 19) and click GoPlayScene. That seed brings her to a wider gap on level 4. Then I loop up to 10 times while Playing and Player is non-null, calling JumpOnto(Next()) and attaching the watch once Amy exists. Amy may not be there on the first pass, so the watch is added lazily and only once. Assert.NotEmpty guards against a run that never records a hop and so passes vacuously. Each hop must be under 235. That leaves a little slack over the 230 limit for physics and sampling jitter, and it still catches a leap across the wide gap. Including the hop value in the failure message makes a failure easy to read.